The A1560 COM wrapper has several problems with how it drives the device. It reports itself as running before anything has started, so callers have to call Stop first. Timed triggering mode leaves whatever synchronization source was set before. The uploaded TGC curve holds only the user's points, with nothing between or after them. And a failed TGC upload leaves the device's A-scan sample count changed. The wrapper should start idle, set timed mode fully, send a continuous gain curve, and always put the sample count back.

Right now `_running` starts as `true`, which is why the test harness calls `a1560.Stop()` before each test. Starting it as false fits a freshly constructed object and lets me drop that workaround from the tests. In the Timed branch of the triggering-mode setup, I write `IsSlave` and `MeasuringIntervalUs` but never `SynchronizationSource`. A value left from a previous mode can therefore stay in effect. I'll write 0 there explicitly. The test for timed mode should then expect `SYNC_SOURCE` to be 0 next to `IS_SLAVE` = 1 and the interval.

The TGC builder fills `interpolationCache` with one value per user point, then copies only those indices into `rawCurve`. Every other index stays 0, which is a gain value rather than "unchanged". I'll walk the cache in key order. I'm assuming it iterates sorted, so that needs a check; if it doesn't, it should become a sorted map. Each point gets linear interpolation back to the previous one in integer arithmetic. Indices before the first point take the first point's value, and indices after the last point take the last point's value up to `tgcPointsCount`. An empty cache leaves `lastValue` at 0 and fills the whole curve with 0, which is the same as today. Tests should check the midpoint between the 0 dB and 0 V points, at index 500, and the final index.

Upload changes `AscanSamples` to `tgcPointsCount`, uploads, sleeps, and then restores it. If `UploadTgc` throws, the restore never runs, so I'll put it in a finally block.